Loading the bus-stop connection page more than once should not duplicate stops. Today the coordinate arrays that loadBusRoute_CoorX and loadBusRoute_CoorY return may grow with every page load. They should always hold exactly one entry per bus stop, however often the page loads.

The existing test runs Page_Load on WC_CreateBusStopConnectionUI once. It then checks that the X array length equals the busstop row count and that the Y array has the same length. A single load cannot show whether Page_Load adds to collections left over from an earlier load. It probably appends coordinates instead of rebuilding them, so a postback would leave each stop listed twice. The fix I want is for Page_Load to refill the coordinates from scratch, not to skip loading on later calls, so that fresh data still comes through.

While I am there, the bus-stop query text is repeated in the data access layer. Making DA.SelectBusStop internal lets LoadAllBusStopDA and ViewBusStopInBoundaryDA share one column list. For the test, I keep the Page_Load MethodInfo and invoke it twice on the same instance. The test should still require the X length to equal the busstop count and the Y length to match it.